The Address-derived wrappers in this file, including the TelefonAdresse one, hand their content to the Address base for substitution-group handling. If the argument is already rooted in another tree, the wrapper stores a clone, but the base is given the original object. The base and the wrapper then hold different objects, and edits made through one view don't show in the other. Both views should refer to the same stored content.

In each SetInnerType-style method, the code assigns this.ContentField from GetCloneIfRooted(ContentField). The parameter is also named ContentField and shadows the field. SetName is then called with this.ContentField, but SetSubstitutionMember gets the bare ContentField, which is the parameter. When the argument isn't rooted, GetCloneIfRooted probably returns the same object, so nothing differs. When it is rooted, the wrapper keeps the clone and the Address base keeps the original. Code that holds the element as an Address then reads or writes a node that isn't the one this wrapper renamed and serialises.

The fix is to pass this.ContentField in all three Address-derived wrappers. That follows the SetName call just above it, which already reads the field. Renaming the parameter would also remove the shadowing, but the code uses this same parameter name everywhere, so qualifying the field is the smallest consistent change. The same pattern appears in the other revision files and should be corrected there too, along with any comments that still say the argument is passed. The Bankverbindung, Staatsangehoerigkeit and PersonenName wrappers don't make this call, so they need no change. A test should build a wrapper from content that is already rooted and assert that the base's content is reference-equal to the wrapper's content. A second test should check that an unrooted argument still works as before.